The bot always connects to the fixed chat server and port, so a run can't be pointed at another endpoint, such as a local test server or a proxy. The host and port should be configurable settings, and the current server stays the default when nothing is set.

Right now the TwitchBot constructor builds its IRCClient with the host "irc.twitch.tv" and port 6667 written inline. The only way to reach a different server is to edit the code and rebuild. The constructor already runs inside Unity, so reading the values from PlayerPrefs fits best. I'll add two public constants for the key names so whoever sets the values uses the same strings. I'll read them with GetString and GetInt, passing the current host and port as the fallbacks, so behaviour with no prefs stored is exactly as before. Adding constructor parameters instead would push the choice onto every caller, which is probably more disruptive.

One edge case is a host pref saved as an empty string. GetString returns it as stored, so the client would get an empty host, and that needs a look. Something elsewhere probably has to write these prefs, and that still needs checking. A test should confirm that with no prefs the bot uses the default host and port, and that stored values reach IRCClient.